When the Modbus table has no entry for one of the PIR relay options, the code logs "not supported" but still writes that relay's value. It writes to whatever register address the previous lookup left behind, so it can overwrite the buzzer's or the other relay's register. A missing relay entry should only be logged, and that relay's write should be skipped.

In this block the code first looks up the buzzer entry and writes a single coil at StartAddr, which by default is 0x0116. It then looks up relay0's option, probably PIR_DO_0_OPTION, and writes relay0 with modWriteInt. Last it looks up PIR_DO_1_OPTION and writes relay1. Each failed GetModbus call only logs, and the write after it runs anyway with the StartAddr from the last successful lookup. A missing relay0 entry therefore writes the relay0 value into the buzzer's address, and a missing relay1 entry writes into relay0's register. I turn each relay write into the else branch of its lookup. This keeps the existing log line and just stops the write at an address that does not belong to that relay. The buzzer path stays as it is, because falling back to the default address there is the documented behaviour, and I update the comment to say so.

One side effect matters for res. A skipped relay1 write no longer overwrites res, so the returned result becomes the relay0 write's result. If both relay entries are missing, it is the buzzer write's result. The code after this that checks res against Var._NO_ERROR should still make sense with that. A test should use a table that lacks each relay entry in turn. It should check that no write goes to the stale address, that the log line still appears, and which res comes back.